The console forms still carry the old MELTENEX names (MELTENEX8, MELTENEX16, MELTENEX24 and others) even though the product is now AVB. The form classes and their event handlers should use AVB names throughout, and stale using directives should go, so the code reads consistently.

The eight-booth form is a partial class named MELTENEX8. Its pieces are spread over several files: the main code, the closing logic, and the InitializeComponent parts. Those parts build a ComponentResourceManager from typeof(MELTENEX8). The handlers MELTENEX8_Resize, MELTENEX8_MouseDown, MELTENEX8_Closing and MELTENEX8_Closed follow the same prefix. The file also imports XStandard.Activation, MELTENEXSoftswitch and MELTENEXSettings. I plan to drop those, on the belief that nothing here needs them, but I still have to check that every type they supplied resolves some other way.

I'm renaming in place rather than adding a wrapper or alias, so the old names leave no trace. Every partial declaration of the class has to change together, or the compiler sees two classes. The typeof argument matters most. The resource manager looks up embedded resources by type name, so the .resx for this form probably has to follow the rename or the icons and images will not load. The designer wiring of the handlers and any code that constructs these forms need a look as well. A test should open AVB8, confirm its resources load, and confirm that Resize, MouseDown and Closing still fire.